Review mode for an imported config only covers settings. If the file also lists Windows apps to remove or external apps to install, those sections never appear in the review. They are not counted, cannot be approved or rejected, and are missing from the set-aside summary when the config is applied. Users end up with an incomplete picture of what the config would do. Each app section the config fills should be reviewed as a whole, counted with the settings, and either applied the way the apps page does it or listed app by app among the things set aside.

Today `ConfigReviewModeService` builds its review from the config's customize and optimize settings alone. `TotalCount` is just `_wanted.Count`, so a config carrying a `WindowsApps` or `ExternalApps` section reviews as if those sections were absent. The existing test enters a config with three settings and expects a total of 3. After applying, it expects a set-aside heading of "Config_SetAside_Format:2" with "Gone" and the rejected toggle. Nothing about apps shows up anywhere.

I plan to treat each non-empty app section as one reviewable entry keyed by its section name. Per-app decisions would be too fine-grained for a review banner, and the apps page already acts on a selection as a batch. For each section, the service keeps the items that are not explicitly deselected (`IsSelected != false`), resolved to their definitions. `TotalCount` then becomes settings plus sections. Deciding uses the existing `Decide` with the section name as the id, and that keeps `ReviewedCount` and the decision events working unchanged. The app lists get a review banner that calls `Decide` and shows something like "Remove: Copilot, OneNote", fed by an `AppsOf` lookup. A rejected section's apps join the set-aside rows by display name. An approved one has to actually remove or install, so the service now needs `IBloatRemovalService`, `IBackgroundTaskService` and `IAppInstallationService` injected. Removal should probably share the Windows apps view model's static `RemoveAppAsync` path rather than fork it.

There are a few edge cases. A section whose items are all deselected, or one that is empty, must not be counted or shown. Ids that the catalog maps to names should surface as names ("Copilot", not "windows-app-copilot"). The set-aside count in the heading should now include the apps, each counted individually.

The test gets renamed and its constructor call gains three `null!` arguments, since nothing is approved on the app side and the new services are never reached. It adds a WindowsApps section with Copilot and OneNote and expects a total of 4 with one matching and one reviewed up front. It rejects "WindowsApps" and expects four reviewed. After applying, it checks that only the firewall setting was applied and that the heading reads "Config_SetAside_Format:4", with rows Gone, the toggle, Copilot and OneNote in that order.